The view model subscribes to the input's PropertyChanged event in its constructor but never unsubscribes, even during Cleanup. The input therefore keeps discarded view models alive and they keep reacting to changes. Cleanup should release that subscription so cleaned-up view models can be collected.

Right now the constructor reads the TOI once via Input.GetToi(), then attaches Input_PropertyChanged to Input.PropertyChanged. The comment there even admits that Cleanup leaves the handler in place, so the input holds a reference to this object for as long as the input lives. Cleanup only calls base.Cleanup(). If the input outlives the page, every view model created for it stays reachable and its handler still runs on each property change, which is a leak and possibly stale updates.

The fix is to detach the same handler in Cleanup before calling base.Cleanup(), guarding against Input being null in case it was never set or was cleared. Using the named method handler makes -= work; a lambda would not. The constructor comment needs updating to describe the new lifetime. A test should check that after Cleanup, raising PropertyChanged on the input no longer reaches the view model, and that calling Cleanup with a null Input does not throw.